The home scene always shows the Live2D model in the default costume, whatever the player picked in the closet. It should show the costume that is saved as active in the inventory, so that a change of clothes carries over to the home scene.

Right now, when HomeScene sets up the Live2D display, it calls Live2DMain.SetActiveCloth with "costume_default" hard-coded for all three arguments. A leftover merge note there says the value should come from SaveData. The closet already records the chosen costume in the inventory, but home never reads it. The fix is to ask SaveData.Inventory for the active costume and pass its itemID and bundleId on. The bundleId goes in both bundle slots, because that is how the default call was made. To reach SaveData I have to import the SelmeLio namespace. I'm reading the save data instead of keeping some static value set by the closet, because the saved inventory is what survives a restart.

One edge case: a fresh save with nothing chosen. GetActiveCostume probably falls back to the default costume, but I need to check that it never returns null, or this line will throw. The Live2D test should then set the active costume through SaveData.Inventory.SetActiveCostume("costume_school"), instead of calling SetActiveCloth directly. It should then check that the model Home builds is named "costume_school(Clone)".